Several test classes each declare their own private copy of the same small helper, which stands in for Android's current top activity in the MvvmCross IoC container. These copies are identical and drift-prone. The tests should share one definition, so a fix or extension needs to be made only once, with no change in what the tests check.

In this test class, and in at least three others, a private sealed TopActivity implements IMvxAndroidCurrentTopActivity. It takes an Activity and exposes it. Each test registers an instance of it as a singleton so that MvxEltariaViewPresenter can find the host activity. RootScreensTests already has the same nested class, so I make that one internal. Every other test then refers to it as RootScreensTests.TopActivity and drops its own copy. Here that means the FragmentActivity host is wrapped by the shared type.

A separate file of shared test helpers would also work. Reusing the existing nested class avoids a new file and keeps the change small, though the class stays tied to RootScreensTests by name. The copy here used the fully qualified Android.App.Activity and the others used Activity, but the shape is the same, so nothing is lost. Other files with a private TopActivity probably need the same look. No new test is needed. The existing tests should still compile and pass unchanged, which shows the presenter still finds the host through the shared wrapper.